Several members of the operation-type and connection-type enums have names that clash with the rest of the codebase. Examples are the shouty, oddly cased WIFI_CONNECti_OPP_TYPE, WIFI_SCAN_OPP_TYPE, WIFI_WPS_PUSHBUTTON_CONNECT_OPP_TYPE and ELAS_CONNECTION, alongside names like SetServiceMode, RemoteControlDoorLock and CalibrateWirelessReceiver. Readers have to guess what they mean, and a search for a feature misses them. I want the Wi-Fi, cloud, service-mode, door-lock and repeater-calibration members to follow one readable naming style. All call sites should use the new names, and runtime behaviour should not change for any of these screens.

In the Wi-Fi settings code, the result handler switches on Operation. The network connect and the WPS push-button connect share one case. The scan has its own case, which calls FireFinishedEvent before parsing. The request side raises FireRequestExecuteEvent from three places, each with one of these members: the WPS button, the manual "Network" connect, and the connect from a scan row. The rescan path also raises it. One more check compares _clientItem.Connectivity against tagConnectionType.ELAS_CONNECTION to decide whether to read the cloud connection channel. The logic is fine. The problem is that the names are mixed-case, upper-case with an _OPP_TYPE suffix, or tied to an internal term rather than to what the operation does.

This is a rename, not a behaviour change. WIFI_CONNECti_OPP_TYPE becomes ConnectWifiNetwork, WIFI_WPS_PUSHBUTTON_CONNECT_OPP_TYPE becomes ConnectWifiWps, and WIFI_SCAN_OPP_TYPE becomes WifiScanForNetworks. ELAS_CONNECTION becomes CloudTCPIP. Elsewhere, SetServiceMode becomes ServiceMode, RemoteControlDoorLock becomes DoorLock, and CalibrateWirelessReceiver becomes CalibrateRepeater. That last one matches the CalibrationRepeaterHandler it already dispatches to. I could add the new names as aliases and keep the old ones marked obsolete, but that leaves two spellings for one value and the inconsistency continues. Renaming the members outright and fixing every reference lets the compiler find each one.

The enum declarations themselves change, along with every file that uses them. That includes the service-mode panel, the door-lock result handler, and both sides of repeater calibration. I need to keep the request side and the result-handler switch in the same file consistent. If only one side changes, the build breaks, which is the point. Near ELAS_CONNECTION I leave VariantNames.Cloud.GetElasConnChannel as it is, because that is a variant key and not part of this rename.

The risky edge is anywhere an enum member's name turns into text. If any code logs, audits or persists these values with ToString or Enum.Parse, the rename changes that text and could break stored settings or log matching. That still needs a look across the project. The numeric values must stay the same, so I keep each member in its current position or keep its explicit value. This matters if the values cross a protocol or storage boundary. In the switch, the connect and WPS labels still share one body after the rename, and no two labels may collapse into the same value.

A test should confirm the project builds and no old name is left. It should also check that each UI path still raises the expected operation: WPS, manual network connect, scan-row connect and rescan. Results for ConnectWifiNetwork and ConnectWifiWps should still reach the shared case, and WifiScanForNetworks should still reach the scan case. A client whose connectivity is CloudTCPIP should still take the cloud-channel branch. Repeater calibration should still dispatch to CalibrationRepeaterHandler.